The parameter and local names in TestAttrComp are misleading. A file path is called "instance" in one place and "spec" in another, and a notification service is called "manager". Readers have to trace the calls to learn what each value is. The names should describe what the values are, and behavior must not change.

TryOpenPack takes a string that it passes straight to Serializer.PathToFile.ToFile, so that string is a path. The parameter is still named "instance". It then goes to RegisterPack, where the same value is named "spec". RegisterPack creates a VelreLio.Modules.NotificationService but stores it in a local called "manager". It adds an entry to OraSingleton built from the path and the SequenceInstanceAttrComp provider, then calls OnNotified with an empty string. None of these names match what the values hold. I'll rename both parameters to "path" and the local to "notifications", which lines up with the naming cleanup happening in the related Composer and BridgePropertyAuth code.

This is a rename only. The ".cpak" check, the order of registering before notifying, and the call arguments all stay the same. The existing comments still read correctly afterward. Because both methods are internal or private, only callers in this assembly are affected, and those that pass arguments by position need no edits. I should still search for any named-argument uses of "instance", since those would break. Existing tests should pass unchanged. A test that checks lower-case ".cpak" acceptance and registration would confirm nothing moved.